The scene dump prints each visible GUIText as a "text" line, and the way it finds them is verbose. It walks every scene object, keeps the ones active in the hierarchy, and fetches a component from each. Enumerating active components should be a single shared helper, so the dump code stays short and other dump-like code can reuse it. The printed output must stay the same.

The dump routine prints the scene name and the GUI elements drawn last frame. It then iterates Engine.SceneObjects() filtered with a LINQ Where on activeInHierarchy. For each object it calls GetComponent<GUIText>() and null-checks the result before testing enabled, non-empty text and alpha above zero. That filter-then-fetch pattern is general, so I'd rather have Engine return the active components of a given type directly. This file then drops its only LINQ use and its using directive.

The change lives in Engine, so I need to confirm the new Active<T>() yields only non-null components on objects active in the hierarchy. Otherwise dropping the null check here would throw. It also has to visit objects in the same order as SceneObjects(), or the printed lines get reordered. The existing GetComponent call returns at most one GUIText per object, so I should check whether the helper can return more than one. A test should dump a scene with active, inactive, disabled, empty-text and fully transparent GUITexts. It should confirm that only the visible ones print, in the same order as before.